Closing the main window while the audio visualizer is running can crash the app. A background poll of the analyser that is already under way tries to schedule a repaint on a control that is gone, and that throws. The repaint should simply be dropped, so shutdown stays quiet.

In the visualizer control, the poll path (GetRtaVals) finishes by repainting. When InvokeRequired is true, it calls BeginInvoke with a MethodInvoker that runs Refresh. If the UI thread disposes the control between the poll starting and that call, BeginInvoke throws InvalidOperationException because no window handle is left. Checking IsDisposed or IsHandleCreated first would still race with disposal on the other thread, so I'll wrap only the BeginInvoke call and swallow InvalidOperationException. With no window there is nothing to paint, so dropping the repaint is correct. The synchronous Refresh branch runs on the UI thread, which can't be mid-dispose, so I leave it alone.

For the test, I start MainForm through TestApp and take the visualizer from fHomePage's fVisualizer field. I assert that EnableVisualizer is on, then dispose the form. After that I call GetRtaVals with a null argument from a Task.Run thread, so InvokeRequired is probably true, and the test expects the call to complete without an exception.